The test helpers contain the same hand-written polling loop in several places: a deadline, a sleep, and a re-check, for incoming board bytes, a socat port link, a newly opened window, and a marker file. The copies have drifted in sleep interval and in comparison direction. I want one shared way to wait on a condition with a timeout, so these waits behave consistently and new tests can reuse it.

Today Board.Receive computes a five-second deadline and keeps re-reading Received() every 20 ms until enough bytes past taken arrive. ComBoard's constructor spins the same way on IO.File.Exists(Port). In the other test file, NewWindow loops with a 100 ms sleep for 20 s, and a test polls for a marker file before asserting. I am putting a single helper in the Boards module. It takes a Func(Of Boolean) and a number of seconds, sleeps 20 ms between checks, and returns whether the condition became true. Returning that boolean lets the marker test assert on the result directly instead of checking the file a second time. Receive ignores the result on purpose. It still takes whatever bytes exist, so on a timeout it returns a short packet as it does now.

The lambda needs to re-evaluate everything on each call. In Receive, the condition reads Received() fresh every time, and I call Received() once more afterwards to take the packet. NewWindow uses the lambda to record what it found as a side effect, so it still returns Nothing on timeout. Its interval changes from 100 ms to 20 ms, which is harmless. The timeout edge differs slightly: the helper tests the condition first and gives up only once Now passes the deadline, so it always makes at least one check. Tests should confirm that a condition already true returns at once with True, and that a condition that never holds returns False after roughly the limit.